The date validation routine crashes on malformed input, such as text without enough slash-separated parts or parts that are not numbers. It throws instead of rejecting the value. It should simply report the date as invalid, so that callers validating user-typed dates don't hit exceptions.

Right now the validator splits `data` on '/' and indexes `dataSplit[0]`, `[1]` and `[2]` right away. If the string has fewer than two slashes, that indexing throws an out-of-range exception. After the blank-field check it calls `int.Parse` on each trimmed part, so a part like "ab" or an empty string throws a format exception. Both cases should just make the method return false, like the other rejection paths. I'm not sure whether callers or an enclosing handler already catch these exceptions, so I'll check, but the method itself should not depend on that.

I'll add a length guard that returns false when there are fewer than three parts. It goes before the two-space check, because that check already indexes all three parts. I'll also swap each `int.Parse` for `int.TryParse` and return false on failure. That keeps the existing month and day checks working on the parsed `dia`, `mes` and `anoInt`. A string with more than three parts still passes the guard, and I'm keeping that behaviour as it is. Tests should confirm false for "12/05", "", "aa/bb/cccc", and parts containing only spaces. They should also confirm that a valid date still returns true.